In MeemoFlap's end-of-round UI code, the two local strings are named text1 and text2, which says nothing about which label each one fills. I want them renamed so it is obvious which holds the title and which holds the score summary. Behaviour must stay exactly the same.

When the game is not active, the branch builds two strings. Now text1 becomes "TAP!" while the player is alive, or "NEW RECORD!" or "GAME OVER" otherwise. text2 stays empty while alive, or gets the score and best lines. text2 goes to gameOver.text and text1 goes to gameOverTitle.text. The numbering reads backwards against those assignments, so a reader has to trace both uses to learn which is the title. I'm renaming them to titleText and scoreText to match the labels they feed.

The rename stays local to this block, so nothing outside it has to change. I keep the string.Empty defaults, the alive/newRecord conditions and the exact text. No test logic changes. A check should pin that gameOverTitle shows "TAP!" while alive, and that gameOver shows the score/best text only after death, with the title following newRecord.